Long-pressing several items one after another leaves every earlier tap handler attached to the shared highlight overlay (LongImage). One tap then collects or deletes several items at once, not just the last one pressed. A tap on the overlay, or outside it, should act only on the item long-pressed most recently.

The long-press handler in this menu subscribes to LongImage.OnPointerClickAsObservable and OnPointerBlankClickAsObservable, and it discards the returned subscriptions. LongImage is a static RawImage. It is created once and then reused by every menu instance and by the personal-assets delete flow. Each long press therefore stacks one more pair of observers onto the same object. A single tap then runs the collect logic for every item pressed before, and the blank-tap hides the overlay repeatedly.

I want to keep each pair of subscriptions in the static fields LongImageClick and LongImageBlankClick, and dispose of them at the start of the next long press. This file and the sibling menu will assign those fields. The delete flow in the personal-assets menu has to dispose and reassign them too, because it attaches handlers to the same overlay. Disposing in the later flow and not only on item teardown is what matters here, since the overlay outlives the items. The now-unused Service.Net and Utility imports can go. A test should long-press two items, tap once, and check that only the second one is collected.